The mark annotator can't show a live preview of the mark while it is being drawn. Each mark type should get a preview that matches its shape. Ellipses should look like ellipses, and lines and rulers should be straight segments. Polygons should close, the polyline-style marks (chain, poly ruler, protractor) should be open paths, points should be a marker and curves should be curves. Every box-like type, including text and image, should preview as a rectangle. The preview should use the caller's colour, marker size and auto-close settings.

The preview class in AnnotationCore already holds a colour, a marker size, an autoClose flag and a closeDistance, and it has drawing routines for each shape. Nothing builds it from a mark type, though. The creation tool knows only an ImGearARTMarkType and the view's stroke colour, so it has no way to ask for the right preview. I plan a constructor that takes the mark type along with those four settings. It creates the layer Canvas with IsHitTestVisible turned off, so the preview never steals mouse input from the annotator underneath. It then chooses the drawPoints delegate once, up front.

I'm using a switch over the mark type instead of asking the tool to pass in a drawing routine. That keeps the decision about what each type looks like inside the renderer. The mapping groups the types like this: Line and Ruler use DrawLine. Polyline, Chain, PolyRuler and Protractor use DrawPolyline. Polygon, Ellipse, Point and Curve each get their own routine. The default branch falls back to DrawRectangle, which covers Rectangle, Text and Image. This needs ImageGear.ART imported.

The fallback also means a type without its own case still gets a rectangle preview rather than none. The tool probably gets null from NewMark for such types, so it's worth checking that it never builds a renderer in that case. Tests should construct the renderer for each type and confirm the chosen routine, with Ruler going to the line and Protractor to the polyline. They should also confirm the layer isn't hit-testable and that the colour and close settings are stored unchanged.